In the new money audit dialog, changing the payment type or payment account starts a background query for the expected balance. While that query is running, the OK button can stay enabled with the previous balance. If the user switches the selection twice quickly, an older query can finish last and overwrite the balance for the current selection. The audit could then be saved against the wrong expected amount. OK should only be usable once the balance for the currently selected type and account has loaded.

Today the balance refresh does three things. It clears the two value labels and reads the selected payment type and account on the UI thread. It then calls PaymentAccount.GetCurrentBalance off that thread and writes the result straight into expectedBalance. Finally it marshals UpdateAmounts back to the UI thread, and UpdateAmounts sets btnOK.Sensitive to true unconditionally. Nothing disables OK when a new query starts, and nothing ties a result to the selection that asked for it. Overlapping refreshes therefore race: the last query to finish wins, not the last one started. Meanwhile OK may still be enabled with a stale expectedBalance.

I want a generation counter, balanceRequest. The synchronous UI-thread block increments it and captures the value locally, clears a balanceLoaded flag, and disables btnOK. The query result goes into a local variable. The callback on the UI thread then compares the captured value against balanceRequest. It drops the result if they differ, and otherwise assigns expectedBalance, sets balanceLoaded, and calls UpdateAmounts. Because the increment and the check both happen on the UI thread, the counter needs no locking. Cancelling the query itself would be heavier and isn't needed; discarding late results is enough.

UpdateAmounts is probably also called when the counted amount changes, so it must not re-enable OK on its own. It should set Sensitive from balanceLoaded. Tests should cover three things. OK is disabled while a query is pending. A slower, older query that completes after a newer one leaves the newer balance and difference in place. Editing the counted amount before any balance arrives does not enable OK.